Several diagnostic console messages in the device communication code build their prefix by interpolating string literals, such as {"Diag"} and {"SendLocationBitmap"}, into the interpolated string. The output is correct, but the source is noisy and harder to read and search. I want these log lines written as plain text with only the real values interpolated. The printed output must stay character-for-character the same, because people and tools that read the "# Diag:" lines depend on it.

In SendLocationBitmap, ReadFile, SetTransferMode, SetModeOfOperation and SetFork, each method starts with a Console.WriteLine call. That call interpolates constant string literals for the "Diag" tag and for the method name, next to the runtime values: bitmap width and height, the address in hex, the mode flag, the mode byte, and the grab flag. Interpolating a literal only inserts that same text, so the holes add nothing. They make the prefix hard to grep for in the source and easy to change by accident.

My fix is to write the literal text straight into each interpolated string and keep the real holes as they are, including the X format on address. I considered nameof(...) for the method names. It would survive a rename, but then the log text would drift whenever a method is renamed, and I want to keep the current output stable. A shared helper for the prefix would be a larger change than this cleanup needs.

The risk is in the punctuation, which differs per message: colons before the value in SetTransferMode and SetFork, a space in SetModeOfOperation, a comma after the name in SendLocationBitmap, and " address:0x" in ReadFile. I must copy each one exactly. Other methods in the file probably use the same pattern and still need a look, but I'm limiting this change to these five. A test that captures Console output for each call should confirm that the exact strings are unchanged, for example "# Diag:SetFork:True", and the hex formatting of ReadFile's address.